Several enum types in the proxy for the TemelServis web service currently have no members. Because of that, no value the service sends or expects for these fields can be read or written: visibility type, coded-value kind, user–unit link, gender, relation type, login type and document transfer mode. Each enum needs the values the service actually uses, so these fields round-trip correctly through XML serialization.

Right now the seven enums in the webservices.edys.turksat.com.tr namespace are declared with empty bodies. An empty enum cannot carry any named value. When the XmlSerializer meets an element such as "ERKEK" or "ASIL" for one of these types, it has no member to map the text to, so deserialization probably fails. Going the other way, any value we assign is just an unnamed integer that serializes to nothing meaningful. Every field typed with these enums is therefore unusable.

My plan is to give each enum the members that match the literal strings the service uses. The visibility enum gets HERKES. The coded-value enum gets UNVAN, the link enum ASIL, gender ERKEK and KADIN, relation type PERSONEL, login type SIFRE, and the document transfer enum OTOMATIK. I'll keep them as plain enum members with the same remarks comments used elsewhere in the generated style, relying on the names matching the wire strings so no XmlEnumAttribute is needed. I could instead switch these fields to strings, but that would change every consumer's types. Filling the enums keeps the proxy typed.

The service may define more values than the ones we currently rely on. An unknown value would still fail, so the set should be checked against the WSDL. Other code that sets these fields probably needs a look. A test should deserialize a sample response containing each value and serialize a request back, confirming the XML text matches exactly, including both gender values.